Today the device information panel shows whatever text comes back from reading the device info, with only null characters removed. The display texts of the separate telegram replies run together in one long string, with check bytes and control characters left in. This happens both when a device is connected and after the clock is synchronised. The panel should list one readable line per device display line, such as "Typ:  CDMR-62" first and the date line further down. Blank display lines should be left out, so users and tests can find each entry directly.

The info text box is filled in two places: the worker-completed handler, from e.Result, and the clock-sync click handler, from cdmr.getInformation(). Both only strip "\0" from the raw string. That string is probably the replies of telegrams 247 down to 224 joined together. Each reply has a display text followed by two check bytes. Because nothing splits the replies apart, the check bytes and other control characters end up inside one unbroken run of text.

I'll put a single helper behind both call sites. It walks the string telegram by telegram, from 247 downward. For each telegram it takes 16 characters, or 20 for telegram 224 when cdmr.Type is "CDMR-62". It turns control characters into spaces, trims the result, keeps the line if it is not empty, and then skips two more characters for the check bytes. I could split on control characters instead, but the check bytes can be any value, so fixed offsets are the only dependable split. The loop also stops at the end of the string. That covers a CDMR-51 reply that ends after 232, and a short reply such as "fail", which is kept as it is. Substring is clamped with Math.Min so a truncated last block does not throw. The result is joined with "\r\n" and the end is trimmed, because the TextBox splits Lines on that.

The clock test should check that the first line is exactly "Typ:  CDMR-62". It should also check that one whole line equals the date string. Checking that whole lines match, not just a substring somewhere in the text, shows that the lines were split correctly.